When I edit a pupil's term entry and then switch the period selector to the full year, the term grid's last rows get written into the year record. The year ends up holding term choices, and the term record loses nothing. Year data must stay separate from term data.

Today SetJD_INFO_Gaki copies one row of the term grid into the pupil's record for whatever G_Gaki currently is, after checking that the row sits below ROW_Title3 and inside RowCount and that its COL_JidoNm cell has a tag. In the year view, where G_Gaki is 9, the term grid is hidden but still holds the last term's rows. So when the grid loses focus after the switch and validation fires, those term values, Gkatsu for example, get stored under Gaki 9. The year's values are meant to come from SetJD_INFO_Nenkan.

The smallest fix is to return early from SetJD_INFO_Gaki when G_Gaki is 9. That keeps every caller, including the validating handler, from copying term rows into the year. I'll put the reason in the summary comment. A test should select a cell, switch cmbGaki to 9, fire OnValidating on the grid, then run ProcExecute. It should check that no Gaki 9 row has a non-empty Gkatsu and that the term's "委員" is still stored.